The isolated-ground and show-on-one-line family settings store the "use shared parameter" choice as a bare literal 3 in several UI forms, both when reading and when writing. The meaning is hidden, and the reading and writing sites could drift apart. These codes should be named in one place so every form agrees on them, while the stored values stay the same.

Right now the setters map the shared-parameter entry, sSharedParameter_UseParameter, to 3 before calling SetInt for device_iIG or iShowOnOneLine. The getters compare GetInt against 3 to decide whether to show that entry. The same literal also turns up in the check for whether a field uses its shared parameter, and in another form that goes through _FamilyOptions. FLA already compares against the named FamilyOptions.iSharedParameter_UseParameter. I could reuse that constant, but I don't know that its value is 3, and reusing it would tie two unrelated fields to one code. So I'll give each field its own named value, iIG_SharedParameter and iShowOnOneLine_SharedParameter, both equal to 3, so values already stored in families still read the same.

Every read and write of 3 for these two fields has to switch over together. That includes the _FamilyOptions form, and I'll search for any other use. The comments that say "3" can stay, since they record the stored code. A test should check a round trip for both fields: setting the shared-parameter entry stores 3, and reading 3 gives back that entry.